The in-progress value of `SequenceContext.SequenceExecutionState` no longer uses the name `Running`, so the topology manager's resumable sequence methods no longer line up with it. Each of them marks the context as in progress right after confirming it was started. These methods should again compile and set the correct in-progress state, the same as the parameter, function and communication managers. The file also carries `using` directives it does not need, which clutter the header and tie it to namespaces it never touches. Those should go, so its dependencies reflect what it actually uses.

Four methods in this topology manager follow the same resumable-sequence pattern. Each one throws `ExecutionNotStartedException` when `context.ExecutionPosition` is negative. Otherwise it sets `context.ExecutionState` to `SequenceContext.SequenceExecutionState.Running` and then either starts fresh or resumes depending on the position. The enum's in-progress member now goes by `Executing`, so every one of these assignments has to follow. The same assignment appears in the parameter, function and communication managers, and those get the same one-word substitution.

I'll keep this a pure rename at each site. I won't touch the position checks or the state restoration that follows, and I won't restructure the sequences or pull the shared guard into a helper. Changing the resume logic risks the push/pop ordering these methods depend on, and that is out of scope. The rename is mechanical, and the compiler will flag any site I miss, so a full build is the real check. I'll still search the project for other references to the old member name. That includes comparisons, switches and logging, not just assignments. A reader elsewhere may treat `Running` as meaning "in progress", and it needs the same update.

While I'm in the header, I'll drop the `BaseClasses` and `Extensions` usings. I believe nothing in the file uses them, so this is tidying, but the build will confirm it. Tests should pin down that a sequence called with a negative position still throws `ExecutionNotStartedException`. They should also check that once a sequence has been started, its state reads as the in-progress value, both on the first run and after a suspend and resume.